Closing the port after the engine has started does not work properly. In Standby the close is treated as an invalid state. In Ready, peak monitor and other unlisted states it does nothing useful and ends as undefined. A host that finishes a job and calls ClosePort needs the port closed cleanly, just as it is from Connected.

The close path switches on `_ceState`. Standby sits in the group with the transition states, SCInjection, NonCommunicationTest and WarmUp, which probably ends in the "Invalid CE State." ArgumentException. Any state that is not listed falls into `default`, which leaves err as E_UNDEF, and the state is then set to Undefined. A started engine is usually sitting in Standby or Ready, or running a peak monitor, when a host such as the demo program calls ClosePort. So the normal shutdown either throws or leaves the engine undefined with the port still open.

I could list every started state next to Connected, but that list would have to grow with each new state. Instead I take Standby out of the invalid group and, in `default`, jump to the Connected case whenever `IsPortOpened()` is true for the state. I still need to check that this helper covers Standby, Ready and the peak monitor states. The transition states keep throwing, and unlisted closed-port states keep the E_UNDEF and Undefined path. Tests should close from Standby and from Ready and expect the same result as from Connected. They should also confirm that a transition state still throws.